The buffer sizing page needs a trial run: simulate the project's year with the open buffer at the recommended volume, and report heat pump starts, coverage and fill levels. Nothing may be written, neither a result nor the stored buffer volume. Today the simulation always uses the stored Gesamtvolumen.

When the simulation loads a buffer it calls p.Init with StilleDb.Kommazahl(r["Gesamtvolumen"]) as the volume. Everything else comes from the same row: Vorlauf, Ruecklauf and Bereitschaftsverluste. So the only way to run with another volume today is to update Tab_Pufferspeicher first. A trial run must not do that. Writing the volume and then restoring it would also be fragile if the run fails or is cancelled.

Instead I keep a thread-static map from buffer id to trial volume on SimulationControl. Probevolumen(id) returns that value, or null outside a trial. At load time I use Probevolumen(id) ?? the stored value, so normal runs behave exactly as before. The map must be cleared after the trial, probably in a finally block. The test should check that the trial volume equals the recommendation, that Tab_Ergebnis stays empty, and that Gesamtvolumen stays at 500. A real run with that volume written into the buffer should give the same WP starts and fill level.